Running the test suite against its throwaway SQL Server instance leaves the developer's own configured SQL server name in the registry pointing at the temporary test server. After the tests finish, the user's original server-name setting should be back in place, so the app keeps working normally.

SqlServerFixture starts a private SQL Server process on a loopback port picked through a TcpListener, keeps a temp DataFolder, and on teardown clears the connection pools, kills the server and deletes the folder. Somewhere the tests, or the fixture's setup, probably write ServerName into FastFinderCommons.Configuration.SQLServerNameOfRegistry so the code under test connects to the temp instance. Nothing puts the old value back, so the developer's real setting stays pointed at a server that no longer exists.

I'll read SQLServerNameOfRegistry once, in a field initializer, which runs before the constructor body and so before anything in setup overwrites it. On dispose, after the server has exited, I'll write it back. If the setting was never there, the value I captured is Nothing. I skip the write-back then, because assigning Nothing might fail or store an empty value. I still need to check whether the test code should delete the key in that case instead. A test should check that the registry value after fixture disposal equals the value before.